Pressing Space or Esc in the main window does nothing for the widget on the selected tab. The widgets have OnSpaceBar/OnESC handlers, but only tests call them directly. The main form should pass these keys to the widget in front, so real keyboard use works.

Right now the sector index test calls widget.OnSpaceBar() itself to move the combo editor down to ENERG's row. That proves the widget reacts, but it says nothing about whether a user pressing Space in frmMain ever reaches it. I'll handle KeyDown on frmMain. The first control of tcWidgets.SelectedTab is the widget in front. The widgets have no shared interface for these hotkeys and spell the names in different cases. So I'll look the method up by name with IgnoreCase, public instance, no parameters, rather than force every widget onto a new base type. When there is no selected tab, no such method, or another key, nothing happens. When a hotkey fires I set SuppressKeyPress so the space isn't typed anywhere. The form probably needs KeyPreview set, which I still need to check.

The test should go through the form. It raises OnKeyDown on main with Keys.Space, then asserts what the direct call used to: the combo's Top matches row 5's cell top and its text is "ENERG".